The seed bonus is applied at 1% per seed, but the game's pages promise 2% per seed. The new‑season bonus window does not reliably show the percent earned. Beds emptied at the new season may still show old plant labels or icons. The tests should lock in the promised rate, the percent in that window, clean beds, and the boosted income of the first bed planted afterwards.

Right now, apart from the emptied beds in the model, the new‑season test checks only that the page is `Page.NextSeasonBonus` and that "WindowNewSeasonBonus" appears somewhere on screen. It checks nothing about the value shown. Before and after closing the window it checks the model (`Slot(i).IsFilled`) but not what the beds display. The seeds‑info test expects "3%" for a 1% rate, which contradicts the pages. I want the tests to describe what players see, so they need to check the screen text, not only the model. Checking the model alone would miss a bed that is empty in data but still draws its `countLabel`, `priceLabel` or `plantIcon`.

In the new‑season test I wait 3 before reading the window, because the value is probably filled in or animated after the window opens. Then I expect `val` to read "16%" for the 8 seeds at 2% each. After closing, no `Slot_N` descendant may match those label or icon names; a regex covers any nesting depth. After replanting slot 0, the slot line must read "plants.0.0 x1, income 2.32 ". That is probably a base of 2 raised by 16%. The trailing space stops a longer number from also matching. The seeds‑info expectation moves from "3%" to "6%". The rate probably lives in game data or config, so that still needs a look.